The one-second status timer fetches the event counter table again every time it reads or changes a counter, up to four times per node per event on each tick. That is wasteful and hard to read. It should fetch the table once per tick, and behaviour must not change.

Each tick, Timer2_Tick ages the node timers. It then walks every event in Event_Texts for every node, decrementing Event_Counters()(k)(i). When a counter reaches zero it is set to -1, and the node's label is cleared if it still shows that event's text. Every check, decrement and reset calls Event_Counters() again. That function probably assembles or returns the jagged array each time, so the work grows with nodes times events times four, once per second.

I'll call it once at the top of the tick, keep the result in a local counters array, and index that. This only works if Event_Counters() hands back the real per-event arrays rather than copies. If it returned copies, the decrements would never stick, either now or after this change. I still need to read that function to confirm. The node-timer and "Missing" logic stays as it is. A test should run a counter through successive ticks and check that it reaches -1 and clears Controls(9) on the same tick as before.